The release execution API should cope with executions that have no creation date. Today the response objects always format the created-on date, which is not possible once that date can be missing. When it is absent, the API should return a null "created on" value instead of failing, so that clients can still list and inspect these executions.

Two constructors in the release API execution response build their fields from an execution record `e`. They handle the optional dates already: `Ended` and `CanceledOn` check `HasValue` and fall back to null. `CreatedOn`, though, calls `e.CreatedOn_Date.ToString("o")` directly, so it assumes the date is always present. The underlying `CreatedOn_Date` is probably becoming a nullable DateTime in the data layer. If so, `ToString("o")` on the nullable either no longer compiles with a format argument or no longer matches the intent. `CreatedOn` should become null whenever the date is missing.

I'll use the null-conditional `?.ToString("o")` in both constructors. It gives the same result as the `HasValue ? ... : null` pattern around it and is shorter. I'm leaving the neighbouring lines alone to keep the change small. `ExecutionStart_Date` is still formatted unconditionally, so it is presumably still non-nullable, but I should confirm that. Other callers of `CreatedOn_Date` elsewhere probably need the same look. A test should build an execution without a created date and check that `CreatedOn` is null in both response shapes. It should also check that a present date still serializes in round-trip "o" format.